The base driver reports unsupported operations with the wrong error. When a driver lacks device configuration or extended scan, callers get an "invalid driver argument" service error, which reads like a bad call. They should instead get a clear "function not available" error, so the missing capability is easy to recognise and handle.

Today the base driver's ConfigureDeviceAsync throws a SoltanoException with SoltanoError.InvalidDriverArgument in SoltanoErrorCategory.Service. DoScanExtendedAsync returns a DeviceScanResultExtended carrying the same InvalidDriverArgument code. In both cases the real situation is that a derived driver has not overridden the method. The message text TextData.DriverCommonFunctionNotAvailable already says the function is not available, so only the code and category disagree with it. I plan to switch both places to SoltanoError.FunctionNotAvailable and move the exception into SoltanoErrorCategory.Lanrovel. This fits the wider renaming of error codes, categories and service ids across the GCI driver files.

I keep the existing behaviours as they are. Configure still throws, and the extended scan still returns an error result rather than throwing, because callers probably rely on that difference. Other code that matches on InvalidDriverArgument from these paths probably needs a look. Tests should pin down the exact code and category for a base driver on both paths.